The reward-opening popup never advances by itself. Cards do not auto-open when the player does nothing, and the summary screen's display timer never runs, so Continue cannot close it. The back button also does nothing because the base Update is skipped. The popup should auto-advance and close properly after the summary.

Right now Update is overridden with an empty body. Its comment says the base Update never runs and the auto-open and summary timers are never advanced. So _currentAutoOpenTime and _currentshowResumeTime stay where they start. Because of that, the next card never opens on its own, and the summary never reaches showResumeTime, which Continue probably checks before closing. The back-button check in the base Update is also skipped. I'll call base.Update() first so that check comes back. Then I'll branch on _rewardIndex. When it is -1, the summary is showing, and I only accumulate _currentshowResumeTime. Otherwise I accumulate _currentAutoOpenTime and call Continue once it is at or above autoOpenTime. I still need to confirm that Continue resets _currentAutoOpenTime when it moves to the next card, or the remaining cards would open on consecutive frames.

The test opens the star mission reward, runs about fifteen seconds of frames, then calls Continue and asserts the popup is no longer showed. That pins down both the auto-opening of cards and the summary timer gating Continue.